The main form's partial class files have drifted apart. This file still calls members by names the rest of the form no longer uses: a core-service object, the barcode engine and current scanner fields, the user-list and order-list startup routines, and the activity logger. As a result the form does not build cleanly. The accepted-cart list is also never created before the cart-verify phase uses it. When the form enters order selection, the open-order list should actually load, and it currently may not. The wanted outcome is a form that compiles against one consistent set of member names and behaves correctly in each state.

This part of frmMain still uses an older set of names. The cart assignment calls CoreControl.AssignCarttoShipment, and the disconnect tooltip reads CoreControl.LastErrorMessage. The scanner helpers act on E and S. The user-login paths call Org__StartupUserControl. The SelectSO state calls PerformSalesOrderStartup. The assignment logs through LogUserActivity. The sibling partial files have already settled on other names: uoCoreLink for the service link, m_CurrentState, CurrentOrder and ThisUser, and RefreshOrderList for loading open orders. So this file is the odd one out. I'll rename each reference to the form's current member: uoCoreLink for the core calls, _barEngine and _currentScanner for the scanner, RefreshUserList for resetting the user identity control, and LogActivityDetail for the activity entry. I still need to confirm that each of these exists with a matching signature somewhere in the form, because I'm inferring them from the rest of the class.

The SelectSO case needs more than a rename. RefreshOrderList returns immediately when tabSelectSO.Visible is False. If I only swap PerformSalesOrderStartup for RefreshOrderList, entering SelectSO from another page would do nothing, and the grid would stay empty. So I'll set XtraTabControl1.SelectedTabPage to tabSelectSO first and then call RefreshOrderList. I considered removing the visibility guard instead. I decided against it, because that guard is what keeps background refreshes from calling the service while the page isn't showing. The ordering also matters for the log line that follows: it reports sspActive and sosActive, which are the same filters RefreshOrderList now uses. A test should enter SelectSO from a different tab page and check that the grid fills.

AcceptedCartBarcodes is declared but never instantiated. Any Add or Contains during the verify-carts phase would throw a NullReferenceException on first use. Creating it at declaration is the simplest fix. I still need to check whether some reset path reassigns it or sets it to Nothing, and whether it should be cleared between orders rather than built up across them.

In AssignCarttoShipment I want to keep the existing behaviour. The cart joins CurrentOrder.CartList only when uoCoreLink.AssignCarttoShipment returns True. The activity is logged whether or not the assignment worked. The reported outcome still comes from Resp.IsError, not the Boolean. That split looks fragile, but it isn't what I'm fixing here. I'll just make sure the log call keeps the same UserActivity arguments. The disconnect branch still appends uoCoreLink.LastErrorMessage to the SuperTip, so messages keep building up until a successful authentication clears them.

The scanner helpers keep their pairing. A disabled scanner gets the bad-scan beep and an enabled one gets the good-scan beep, now through _barEngine.ScanDisable/ScanEnable and SetAction on _currentScanner.ScannerId. One edge case is _currentScanner being Nothing before any scanner attaches. I'll check whether those helpers can run that early, or whether callers already guard against it.

The user-login path calls RefreshUserList in two places. One is inside authentication, and only when m_CurrentState is UserLogin. The other is the UserLogin state entry. I'll confirm that routine doesn't itself call ChangeState, since that would recurse. For tests, I'd build the project as a first check. Then: adding an accepted barcode without an exception; SelectSO loading orders from another tab; and the cart assignment still adding to CartList only on success while logging either way.